Voting stays switched off for every user, whatever the app's feature configuration says. The voting UI, including the voting navigation bar and its upload prompt, can never appear. Voting should follow the backend feature setting, the same way wallet, fan registration and subscription already do.

In the settings provider, the block that copies settings onto userProvider sets WalletActivated, FanRegistration and SubscriptionActivated from settings.AppSettings.features. VotingActivated, though, is hard-coded to false. That is why the voting feature can never turn on. The features object probably already carries a voting flag, so the fix is to read settings.AppSettings.features.voting, like the neighbouring lines. I prefer this to a local toggle or compile-time switch because it keeps every feature flag server-driven in one place. I still need to check that the flag exists in the settings model and that it defaults to false when absent.

Enabling voting puts the VotingNavBar on a live path. Its creator upload gating currently accepts only ProfileStatus.InProgress, which looks inverted. It should accept Approved, with Blocked still showing the locked alert. Its unused navigation import can also go. A test should check that VotingActivated matches the configured flag for both true and false.